The first-player chooser panel is losing its public Setup entry point, because who chooses the first player should be decided by the game's controller and not pushed in from outside. The existing UI test drives the panel through that method, so it will stop compiling. The test must still check the panel's three states: the local player choosing, another player choosing, and nobody choosing (panel hidden).

Today the test calls chooser.Setup(player, interactable) three times on the SelectFirstPlayerControlsPanel found under "Canvas/Select First Player Panel". Setup stores the player in currentPlayer, stores the flag in the protected interactable field, and calls refreshLabelsAndButtons. That method activates the game object only when currentPlayer is not null, and probably builds the label text in the subclass override. Once Setup is gone from PlayerOrderControlsPanel, the controller owns that state, and the test has no public way to put the panel into each state.

I could add an internal setter with InternalsVisibleTo, or build a test subclass. But the panel comes out of the scene, and either option widens the production surface I am trying to shrink. So I'll write a small private helper in the test that uses reflection. It sets currentPlayer and interactable as non-public instance fields looked up on PlayerOrderControlsPanel, where they are declared, and then invokes refreshLabelsAndButtons. MethodInfo.Invoke on a virtual method dispatches to the override, so the subclass's label logic still runs. The helper does what Setup did, so the assertions stay the same: "Ann, choose the player who starts.", "Bob is choosing the player who starts.", and the panel is hidden when the player is null. One weakness is that these are string lookups. A later rename would fail when the test runs rather than at compile time, so a comment should explain why the helper exists.